The UI tests copy the same steps in several places. Seating a new player at the Rookie Table with the minimum buy-in is written out once in a private helper in the table social tests and again inline in the table bust test. The loop that checks or calls until a hand's winner is announced is repeated word for word in the leaderboard, daily leaderboard and rate-prompt tests. I want each of these sequences to live in one shared place that any test class can call, so a later change to the buy-in window or the turn buttons needs only one fix.

Right now `TableTests.AtTheTable` boots a new player and calls `SitAtTheRookieTable`. That helper clicks the Rookie Table thumb, waits for `BuyInWindow(Clone)`, clicks `BtnBuyIn` with whatever amount the window starts at, and then waits for the player's name, which is the device name cut to its first six characters. The minimum-buy-in version repeats all of that with one extra step, `slide BuyInSlider 0`, before the click. That copy lives as `SeatedWithMinimum` in the table social tests and is also written inline in the bust test. The inline copy never waits for the name. It goes straight on to waiting for `BtnRaise(Clone)`.

I'd rather not move `SeatedWithMinimum` into `TableTests` as a second helper, because that keeps two copies of the same click sequence. A `minimum` flag that defaults to false, on both `AtTheTable` and `SitAtTheRookieTable`, runs the slide only when it is asked for. Existing callers keep working unchanged. The bust test then goes through `AtTheTable(device, server, true)` and gains the name wait. That wait should be harmless, because the seat shows the name before any action buttons could appear. The gift test can call `TableTests.AtTheTable(..., server, true)` for both players, and the private helper goes away.

The play-out loop becomes a public static `PlayToTheWinner` in `TableTests`, next to `Answer`. It uses the same condition as before: wait for either `ButtonList` or " won $", and answer with `BtnCheck` or `BtnCall` until the returned screen contains " won $". The three callers in the social, HUD and table social tests switch over to it. No new test is needed. The existing tests are the check: the gift and bust tests still seat at the minimum, and the leaderboard and rate-prompt tests still reach a winner, so they should pass exactly as before.